BusinessService and DataStatisticsService are each split across several source files, but every file declares the full class and repeats repository fields. The project probably won't build this way. Each should form one class, with fields declared once and unused imports removed.

Several files in Luck.Garvetra.Application each declare BusinessService as a plain public class deriving from ServiceBase. This file declares _OrderPaymentRepository, _GarvetraDapperWriteHelper, _HeadquartersFinancialSettlementRepository and _MemberBalanceChangesrecordRepository. Other files declare _SysArguments, _OrderDetailRepository, _OrderTempRepository and similar. DataStatisticsService has the same shape. Within one assembly the compiler probably rejects this as duplicate type definitions. The per-file field lists also drift: _OrderPaymentRepository appears in more than one of these classes.

I'll mark every piece partial rather than merge the files into one huge class. That keeps the existing layout by feature area. I'll take the field declarations out of these pieces. I still need to confirm that each removed field is declared exactly once in some part of its class and assigned in a constructor. Otherwise every method using it breaks. I'll also drop the using directives these files no longer use, such as Luck.Weixin.DTO.Result and Luck.Common.Utility.Serialize here. Each removal needs a check that no remaining type in the file depends on it. The main check is a clean build, plus a resolution test that constructs both services and confirms their repositories are populated.